When a dialog is set to bob both vertically and horizontally, resetting it puts it back in the wrong place. Awake records only one starting coordinate, so the X it reads overwrites the Y. Resetting should restore both the original Y and the original X, so the dialog returns exactly to where it started.

Today DialogBobling keeps a single float, LastPost. In Awake, the vertical branch stores transform.position.y in it, and then the horizontal branch stores transform.position.x in the same field. The doc comment already admits this. ResetPos then reads LastPost for whichever axes are enabled. With both BobVertical and BobHorizontal set, the Y gets restored to the starting X value, and the dialog jumps. With only one flag set, the value is correct, which is probably why this went unnoticed.

The smallest fix is a second field, LastPostX, that Awake fills and ResetPos reads in the horizontal branch. LastPost stays as the Y. I considered storing a whole Vector3 instead, but that would also touch the vertical path and the bobbing update. That code probably still reads LastPost, so I need to check it. A separate float keeps the vertical behaviour untouched. A test should set both flags, call ResetPos after some bobbing, and check that x and y each equal their starting values.